Drawing an action object currently flips global lighting on at the start and off at the end, then resets the colour to white. Whatever gets drawn afterwards, such as the bed, depends on that side effect. Lighting state should be owned by the preview control's GL setup, not toggled per object.

Right now DrawObject enables Lighting and Normalize, sets the colour and material, draws from the buffers, then disables Normalize and Lighting and sets the colour back to white. A comment says this is so the bed is drawn unlit in white afterwards. So each object draw leaves lighting off, and later drawing quietly relies on that. I want lighting set once in the preview control's initialisation, next to the Light0–Light4 setup, replacing the ColorMaterial enable there. DrawObject should then stop touching Lighting and the trailing White colour, and keep only its Normalize toggle, its colour and its material colour.

What still needs checking is anything that was counting on being unlit after DrawObject, mainly the bed. It probably needs its own disable/enable around its draw, or otherwise has to accept being lit. Dropping ColorMaterial also means lit surfaces take their colour from SetGLMaterialColor rather than from GL.Color4, so I should confirm that other lit draws set a material too. A test or visual check should show that objects drawn one after another look the same, and that the bed looks as intended.